On the challenges screen, the texts on the challenge cards and in the challenge popup are drawn on top of one another, so the title, description, objectives, budget, time and completion figures blur into an unreadable pile. Each shown text should have a place of its own. The tests should catch any two texts drawn on the same spot, so this does not come back unnoticed.

The test for the main menu, options, challenges and credits screens checks only that each control is topmost and reachable. It never looks at where text lands. In the host's layout code the challenges screen gets its scroll grid and popup backdrops. The card parts ("PoolRoot/ChallengeSelectItem", "PoolRoot/LorbetorRepairGroup") and the popup's inner texts are probably left at their default spot, so they stack. I will place them in the host: title and description at the top of a card, the ObjectiveCompletion row along the bottom, and the popup's texts laid out down the page, with check marks beside the objectives.

For the test, I want a helper that gathers every TMP_Text under a root that has non-blank text. It compares each pair by BuildRun.ScreenPoint and reports any two whose middles are under 12 units apart, using Path for the message. Comparing middles is simpler than testing rect overlap, and it still catches the stacking we see. Comparing rects would falsely flag texts that are meant to nest, such as a label inside a button. Even with middles, nested texts would collide, so pairs where one transform is a child of the other are skipped. Blank texts are skipped because empty counters draw nothing. I will call the helper after opening challenges and again on the ChallengePopupUI after opening the popup for FirstDelivery.